When computing the source frame range for an audio clip attached to a back video, the start frame comes from the clip's string In value while the end frame comes from the raw model's In. If the two disagree, the range is wrong. Both ends should use the same In source.

Right now startIndex is built by parsing audioContent.ClipData.In as a string and adding StartTick. endIndex, a few lines later, uses audioContent.ClipData.RawModel.In plus EndTick minus one. So the two ends of the same range read In from different places. If the string form is stale, formatted differently, or not a plain integer, the start and end drift apart. The start-below-zero shift then preserves a length that was already wrong. int.Parse can also throw on a bad string.

I'll read RawModel.In for the start as well, since the end already trusts it and it is an int, so no parsing is needed. I'll update the comment to say "raw model's In". The negative-start shift and the inclusive end stay as they are. A test should set the string In and RawModel.In to different values and check that startIndex and endIndex both follow RawModel.In. It should also cover a negative start being shifted to zero with the length kept.